The WPF UI code, including the home screen and several other windows and helpers, is cluttered with noise that makes it harder to read and review. Types from namespaces the files already use are spelled out with full namespace prefixes, loops copy their iteration variables into locals just so lambdas can capture them, and some values are copied or cast for no reason. I'd like this tidied into plain, idiomatic C#, with the behaviour left exactly as it is. Hover animations, gradients, thumbnails, recovering or discarding auto-saved work, Escape-to-revert in text boxes and preset menus should all work the same afterwards.

In the home window, the card builder creates a TranslateTransform through its full System.Windows.Media name and animates its YProperty the same way. The tip card and the frame preview build LinearGradientBrush by full name, and the recent-project thumbnail does the same for ImageBrush. The same code already uses Color, SolidColorBrush and Stretch unqualified, so the System.Windows.Media namespace is evidently in scope and the prefixes add nothing. I'll drop them from those type names. I'll leave the Animation and Imaging sub-namespace prefixes on DoubleAnimation and the bitmap create options alone, because I'm not sure those namespaces are imported here, and this pass isn't meant to add using directives.

The recovery list loops over autosaves with a deconstructing foreach, then copies path into p before capturing it in the trash-button handler and the recover-button handler. That copy is a habit from old C#, where one foreach variable was shared across iterations. Since C# 5, every iteration gets a fresh variable, and that includes the variables a deconstruction declares in the foreach header. So capturing path directly binds each row to its own file. The same reasoning covers the graph-list button that copies name into pick, and the two animation-preset loops that copy a into preset. All of them can capture the loop variable directly.

The text-box helper keeps orig = val so that Escape can restore the starting text. val is a by-value parameter. As far as I can see, nothing in the method assigns to it, so the lambda can capture val itself. That only holds if no later edit reassigns val, so I'll make sure of that before I remove the copy. The same helper and its neighbours spell out System.Windows.Input.Key, ModifierKeys and Cursors, and System.Windows.Controls.Orientation and TextBox. Keyboard is already used unqualified there, so the input namespace is in scope. The support menu helper also spells out Button, StackPanel, MenuItem and HorizontalAlignment in full. In the raster helper, the (double) cast on bw is redundant because w is already a double and the division is floating-point either way.

The real risk in shortening names is ambiguity. If any of these files also imports System.Drawing.Drawing2D, then LinearGradientBrush would clash with the WPF type. Some of the fully qualified names elsewhere may have been written on purpose to avoid clashes like Windows Forms' TextBox, Button or Orientation. I need to check every affected file's using list and keep a qualifier wherever a short name would resolve to the wrong type or fail to compile. A clean build with no new warnings is the first check. I'd also like the compiler to confirm that each shortened name resolves to the same WPF type as before.

I'm not changing any behaviour here. The hover transform still animates to -3 and back to 0 over 120 ms. The brushes keep the same colours and angles, and the thumbnail still uses UniformToFill.

Tests should pin down the behaviours that depend on capture. Say the home screen lists several auto-saves. Discarding the second one should delete only that file, and clicking the third should produce a recover choice carrying the third path, not the last one in the loop. In a property text box, typing and then pressing Escape should bring back the value the box was created with. Clicking each animation preset, from both the menu and the browser, should apply that particular preset, and each graph-list button should select its own property's curve.